The test files' comments still tag each class and test with "Area X" and "Job N" labels, for example in RewardTests, LevelMapTests, ShootingTests, SettlementTests, MateAndTalentTests and BootTests. These labels point to an outside work breakdown that readers of the code don't have, so they only confuse. The comments should keep describing the behaviour each test checks, with the bookkeeping labels gone.

Each test class opens with a header like "Area L: treasure boxes (job 23), the reward box and the slot machine (24), in-battle rewards (25)". Many test comments start with "Job 23:" or "Job 24:" before the actual description. The numbers say nothing about the code. A reader can't follow them anywhere, and they go stale as soon as tests move between files. The prose after each label already says what the test pins down, so the fix is to drop the prefix and keep the sentence, capitalising its new first word. I don't want to rewrite the descriptions. That would risk changing what they claim about seeded values, coin amounts and timings.

Some cases need more than cutting a prefix. In MateAndTalentTests, "Job 26 in battle:" becomes "In battle:". In BootTests, "Job 1, through the program's start" becomes "Through the program's start". In the headers, the parenthesised job numbers are removed from inside the list, and the list stays as plain punctuation. No code or assertion changes, so there is nothing new to test. The suites should still build and pass as before. The same cleanup applies across every test file that carries these labels, not only this one. A search for "Area " and "Job " afterward should confirm none are left.